When an SVG shape element such as a rect is written with an explicit closing tag instead of being self-closed, the parser pops the enclosing group's transform and fill. Later sibling shapes then lose the group's translation and colour. Shapes should inherit the same group context whichever form they use.

In the parser, a closing tag decrements the hidden counter if the name is in Ocultos. Then, as long as PilhaM holds more than the root entry, it pops both PilhaM and PilhaE. This is probably right for groups, which push a matrix and style when they open. A shape element like rect probably pushes nothing, though, so its explicit closing tag pops the enclosing g's entries. The second rect in the group then loses the translate(10,0) and the #111111 fill.

The narrowest fix is to skip the pop when the closing name is in Geo. Those geometry elements don't open a new context. I keep the root guard as it is. A test should read a group holding a rect with a closing tag followed by a self-closed rect, then check that the second shape's first point starts at 10,0 and that its fill is #111111.